The album theme classes carry state that does nothing. AlbumTheme stores the style and mode it is constructed with and never reads them again. It also records a queue serial number after every send, and nothing ever reads that either. AlbumStreamTheme keeps a second private copy of the serial messenger that the base already holds. AlbumStreamLiteTheme declares a field whose name collides with the base's. This dead state makes the theme hierarchy harder to follow and extend. Remove it, keeping the public constructors and the behaviour on the device unchanged.

AlbumTheme keeps _Style and _Mode, set in its protected constructor, and I find no reader for either. It also keeps lCurrentQueueSN. It gets assigned from SendBackground in this file, and in the stream subclasses from SendStreamFrame and RealTimeDisplayMode, but it is never consulted. The messenger's queue is checked through QueueCount() instead. The _messenger field is private, so AlbumStreamTheme holds its own _streamMessenger that points at the same object. AlbumStreamLiteTheme declares yet another field named _messenger, of type HIDB54E_B550.

My plan is to make _messenger protected and have AlbumStreamTheme use it directly, which drops its duplicate field. The lite theme's private field would then hide the inherited _messenger, so I rename it to _hidMessenger. I drop _Style, _Mode and lCurrentQueueSN. SendBackground and SendStreamFrame stop returning long and become void, because their only callers stored the result in the dead field. The protected constructors in AlbumTheme and AlbumStreamTheme shrink to taking just szPID.

The public constructors still accept Style and mode, and I keep those parameters so that callers that create these themes don't have to change. They simply aren't forwarded any more. An alternative would be to keep returning the serial number and discard it at each call site, but returning nothing states the contract honestly. Every override of SendBackground and SendStreamFrame has to change its signature together, including the lite theme's. The messenger methods still return their values and those are just ignored. I should search the rest of the project for any other subclass of AlbumTheme, and any other read of lCurrentQueueSN, _Style or _Mode, before deleting them.

On null handling: AlbumStreamTheme's OnlySupportStream and QueueCount now dereference the base _messenger. That is the same object _streamMessenger held, so behaviour on the serial path should be unchanged. For the lite theme the base _messenger stays null, and every path there goes through _hidMessenger overrides. A test should show that a serial album and a lite album both still send background data and stream frames, and that DeviceReady reflects the right messenger for each.